After the player moves from one scene to another, the music and sound sliders in the settings panel stop changing what is heard. The audio that is actually playing no longer follows them, and the next save does not keep the new volumes. Both sliders should control the live audio in every scene.

Right now the host wires SliderMusic and SliderSound through SliderTo to a local `audio` object, calling ChangeMusic and ChangeSound on it. According to the comment I'm writing, GameManager.Awake passes the audio along from scene to scene. If so, the object captured while this scene is built is probably not the one GameManager.AudioManager points at after a scene change. The sliders would then update an orphaned instance. I'll hook onValueChanged directly and look up game.AudioManager each time the value changes, not bind a target up front. That way the call reaches whatever manager is current. SliderTo can't do this, because it appears to take a fixed target object. The slider value is ignored, since ChangeMusic and ChangeSound take no arguments, which implies they read the slider state themselves.

The settings test should reproduce the failing path. It starts in BlockA and walks into the next scene (hold A, press ClickEnter, wait) before opening settings. There it sets SliderMusic to 0.2 and SliderSound to 0.4. It then asserts that GameManager.AudioManager.MusicSrc.volume reads 0.2 and checks the save as well.